The module that builds the search-path command options (the path(s) folder box, the append item ";%path%" and the clear item ";") still uses the old syntax-position type and the old input-control enum. The rest of the command data now uses a plain integer position and the new control-type enum, so this module no longer fits and probably does not build. Bring it into line so the path command behaves as it does today.

Today the builder advances the shared globalNextSyntaxPosition_ counter and stores it in lvSyntaxPosition, typed as SyntaxPositionStruct. All three items then share that one position. Their control types come from MyDataItemControlTypeEnum: TextBox for path(s), and RadioButton for both the append and clear items. The other modules, Reg_Add and the PageFileCfg lists, now declare positions as Integer and use InputControlTypeEnum. Where they once had a RadioButton item, such as /SYS, they now use CheckBox. I'll make the same moves here: an Integer position taken from the same counter, TextBox kept as TextBox, and RadioButton mapped to CheckBox.

Switching to a check box should not lose the either-or behaviour, because the exclusion never came from the control type. path(s) and the append item each list ";-", and the clear item lists "-path(s)-;%path%-". So ExclusiveList already stops clear from being chosen with the others. The append item's DependencyPolicies "path(s)^1~2", its ConcatenateSwitchToPrevText and path(s)'s BrowseDialogTypeStruct.Folder stay as they are. The counter is still bumped before use, so the position stays order-dependent as the comments say. I still need to check for any other references to the old names elsewhere in the project. A test should build this list and confirm that all three items get the counter value plus one as their position. It should check the expected control types, and that picking clear excludes path(s) and the append item while path(s) and append can still be combined.